In the Facebook photo update loop, the local variable `number` holds the size of each batch, but its name does not say so. Readers have to work out its role from the comment. Give it a name that makes the batching logic readable, and keep the behavior exactly as it is.

The loop takes the list from FacebookImage.CollectorUpdateBatch() and sends it through ServerFacebook.Service.Batch in slices. It uses `start` as the offset and `number` as the slice length. That length starts at 50 and is cut down to updatePhoto.Count - start when the last slice would overrun the list. Each result goes to FacebookImage.Update. `number` tells the reader nothing about its role, so I am renaming it to `batchSize`. That name matches the comment about batches of at most 50.

This is a rename only. The variable is local to this block, so nothing else in the file should need to change. I am keeping the in-place shrink of the size on the final pass, rather than restructuring the loop with a Math.Min, so that behavior cannot drift. Existing behavior is the thing to confirm. For example, 120 updates should still go out as 50, 50 and 20. An exact multiple of 50 should still produce only full batches.